The test ball prefab does not match the real GolfPlayer hierarchy. Today the rigidbody and the ball scripts sit on the ball container with the collider. We want the rigidbody on the root, where the ball's collisions arrive, and the collider on the container. Triggers must still find the GolfPlayer as the collider's parent, and hiding the container in the hole must take the ball out of play without disabling the physics body or scripts.

Right now BallPrefab builds BallContainer as a child of the root. That one object carries the Rigidbody, the SphereCollider, BallCollision, BallPhysics and PlayerHoleMagnet. Hiding the container therefore switches off the body and every script along with the collider, and collision callbacks land on the container instead of the root. I'll add the Rigidbody and the three scripts to the root, still kinematic and without gravity as StopMoving leaves it. Only the SphereCollider goes on BallContainer, with radius 0.1. I can't put the collider on the root: triggers look at the collider's parent to find the GolfPlayer, so it has to stay on a direct child.

BallCollision and BallPhysics cache the radius in Awake with GetComponent<SphereCollider>, which now finds nothing on the root. They need GetComponentInChildren. The container is active when Awake runs, so the lookup should succeed. PlayerHoleMagnet and whatever sets up BallRigidbody probably need a look for the same assumption. Tests should check that a ball at rest still settles and that a stalled ball on a steep slope is pushed downhill. For that slope test, I'll launch the ball across the slope so only the ground normal gives the way down, and allow it more time to settle.